The laser link tests have gaps and can hang. The receive helper loops until it has the expected byte count, so if the peer closes the socket it spins forever instead of failing. No test checks that a laser gateway which closes its connection gets reconnected, even though gateways do drop links. The check that Load started the DZ link reads a running flag that may change while the link retries. Frame sending should also be usable from the other screen test classes. Failures must be quick and clear, and reconnect behaviour must be covered.

The read helper sets a 5-second ReceiveTimeout and then adds each Read result to `got` while `got < n`. A Read that returns 0 means the other side has closed, and in that case `got` never grows and the loop never ends. A test that should fail then hangs the run instead. I want the loop to stop when a read returns 0 and then assert that `got` equals `n`. A closed peer then shows up as a normal failure that shows the expected and received byte counts. A timeout already throws, so that path can stay as it is.

Nothing checks what a port object does when the gateway ends the link with a zero-byte read. I'll add a test using DyPort2, which the class does not cover yet. I start a listener on an ephemeral loopback port, start dy2 against it, and close the first accepted client at once. The port should then connect again, so a second Accept has to succeed. On that second link I send a frame of 777 with direction "+" and revision 0, and `Common.intDY2` has to reach 777. This pins two things: the port reconnects after a zero read, and data on the new link is still processed. It does not test timing.

In the existing tests, and in the new one, the client is disposed at the end of the `using` block while the port object is still running. Closing the socket first probably makes the port see a zero read and start reconnecting to a listener that is about to stop, which is noise at best and flaky at worst. So I stop the port inside the `using`, before the client goes away. The `finally` still calls Stop as a safety net, so Stop has to tolerate being called twice. That is worth checking in the port classes.

The Load test asserts the private `m_isRunning` on `fx.Screen.GzSs`. That flag describes the link's state, and while nothing listens on the DZ port the link keeps retrying, so the flag may not mean "Load started it" at the moment the test reads it. A steadier sign is that GzSs was started on the screen's configured DZ port. I'll compare `intDzPort` on the screen with `m_ServerPort` on GzSs. I should confirm that `m_ServerPort` is set only by the start call, so a default value cannot match by chance.

Last, SendFrame becomes internal. The new timer tests drive the screen's own laser links and need to send the same STX/ETX frame: 8 hex digits at positions 14 to 21 and a trailing STX. Sharing the one helper keeps the frame layout in a single place and avoids a second copy that could drift from this one.